Awarding an achievement the player already has, or one already waiting in the queue, currently queues it again. It then gets appended to the stored list a second time and announced again. An achievement should be recorded and announced only once per player, and the caller should be able to tell that a repeat award was refused.

Today AwardAchievement adds a new AchievementAwardRequest to the player's WaitingForAward list on every call and always returns true. Its summary even says duplicate IDs are queued as separate requests. Later, BeginAwardAchievements appends every waiting request to the stored array with one shared timestamp, and it does so without checking whether an ID is already there. So a game that calls AwardAchievement each time a condition is met gets duplicate stored entries and repeated AchievementAwarded events. I could de-duplicate inside BeginAwardAchievements. But rejecting at the entry point is simpler and gives the caller a real return value. IsAchievementAwarded and IsAchievementAwardPending already answer exactly this question, so I guard with both and return false. I also fix both doc comments to match.

Edge cases: a second call made while the first request is still pending must be refused, not only calls made after the award is stored. A call for a player whose profile has not loaded still queues as before, as long as neither check finds the ID. The test should award once to a signed-in player and confirm the event and save. It should then confirm that a second award returns false, that no new event arrives, and that exactly one entry is stored, including after signing in again.